The SKLAD service file does not compile cleanly: it imports velveLix.Classess.Consts as if it were a namespace, but Consts is a class whose nested members are used across the project. The file should build and keep its not-found behaviour unchanged.

The service imports velveLix.Classess.Consts with a plain namespace using. Elsewhere the project treats Consts as a class holding nested types such as DatabaseProvider and ProgramType, and reaches them through a using static directive. A plain using cannot name a class, so this import is the likely build error. Switching to using static velveLix.Classess.Consts brings the nested members into scope in the same way the other files do. It also avoids writing a fully qualified velveLix.Classess.Consts prefix at every use, which is the approach one BF service takes. The velveLix.Areas.Configuration.Data import looks unused here, so I drop it. That needs a compile check to confirm nothing relied on it.

In the not-found branch, SetResult is called with ViewModels.ResultVM.StatusEnum.NotFound. I shorten this to ResultVM.StatusEnum.NotFound. That is probably resolved through the velveLix.Areas.SKLAD.ViewModels import, so the relative ViewModels prefix is no longer needed. The status and the message "Wpis o identyfikatorze {id} nie istnieje." stay exactly as they are.

The main check is that the project builds. A test should pin down that requesting a missing id still returns a view model whose result is NotFound with that message.